Several lambdas and property setters in the device page view model use short or misleading local names that make the code harder to read than it should be. The connect, manual-connect and reconnect commands keep the one-shot failure flag in a variable called `f`. The scan-test command calls its per-entry text `preview` even when the run is not a preview. The guide-step setter loops with `n`. Please give these locals names that say what they hold, without changing any behaviour of the page.

The constructor of DevicePageViewModel wires up ConnectCommand, ManualConnectCommand and ReconnectCommand with nearly identical async lambdas. Each one reads SimulateFailure into a local, clears the property, and then awaits the workspace call with that captured value. The comment above them explains that the flag applies to this one attempt only. The local is named `f`, though, so the reader has to trace it into the workspace call to learn that it means "this attempt should fail". It holds exactly that, so `shouldFail` is the obvious name, and I want the same name in all three lambdas so they still read as copies of one pattern.

StartScanTestCommand captures the session, awaits WaitForScanTestAsync, drops the result if the session changed, updates the test status, and then builds a WorkspaceMessage. IsPreview picks between two texts: the demo text with UTF-8 byte count and ending label, and the SDK text with text and raw byte counts. Both go in as the third value of the new ScanTests entry. Calling that local `preview` is actively misleading because it sits right next to IsPreview and also holds the SDK text when the page is not in preview. It is the descriptive line shown for the entry, so I am renaming it `detail`, which fits either branch. Insertion at index 0, the 50-entry cap, and the ScanTestCount notification stay exactly as they are.

The GuideStep setter returns early when SetProperty reports no change. Otherwise it raises OnPropertyChanged for GuideTitle, GuideBody, GuideProgress, CanGuidePrevious, GuideNextLabel and ShowGuideModel. The loop variable `n` becomes `name`. The property list and the early return do not change.

I am keeping this to pure local renames rather than refactoring. The three connect lambdas could share a helper, and the scan-test lambda badly wants to be a method. Either move would change structure in a file where the comments document subtle ordering: the flag is read and cleared before the await, and the session is compared after it. A rename keeps that ordering visibly intact and keeps the review trivial. The same sort of cleanup is happening in the diagnostics, data-receive and live-device view models, so the names here should read consistently with those.

The one real risk with renames inside lambdas is a name clash. Since C# 8, a lambda local may reuse the name of a local or parameter in an enclosing scope and shadow it. I still need to check that the constructor has no parameter or local already called `shouldFail` or `detail`. I also need to check that `name` does not collide with anything in the GuideStep setter's scope; `value` is the only implicit one there. Members with those names would be fine, since locals may shadow members, but they would be confusing, so I want to check for those too. Nothing else should reference these locals, because they are scoped to their lambdas and the setter.

Behaviour must stay identical, so the existing tests should be enough. If anything is missing, I would pin down three things. First, that SimulateFailure is reset to false as soon as a connect command starts, and that only that attempt receives true. Second, that a finished scan test inserts its entry at the top with the right detail text in both preview and SDK modes, and that the list never exceeds 50 entries. Third, that setting GuideStep to its current value raises no notifications, while changing it raises all six derived properties.